After returning to the menu from a level, the chosen mode's level list should open once. Right now it gets forced visible every frame and boundoff keeps getting queued, so the player can't close or leave that list. Opening once is what's wanted.

Right now, Update in menuscript checks GameManagerr.islevell, islevel2 and islevel3 on every frame. When one of them is true, it calls Invoke("boundoff", 2.55f) and runs SetActive(true) on the matching mode1Levels, mode2Levels or mode3Levels. Nothing in this method ever clears these flags. So once a flag is set (probably by GameManagerr.Next), the list gets re-activated every frame, and a new delayed boundoff call piles up each frame. Any attempt to hide the list gets undone on the next frame.

The fix is to treat each flag as a one-shot request. I'll clear it in the same branch that shows the list, right after showing it. That way the list opens once and only one boundoff is scheduled. Doing it here keeps the show and the reset together, so I don't have to hunt for every place that might hide a list. I still need to check that nothing else reads these flags after the menu consumes them. I'll also update the comment above the checks. A test should set one flag, run a few frames, and check four things: the list appears, the flag is false afterward, a single boundoff follows, and hiding the list keeps it hidden.